When several active objects share a name, such as the cloned rows of a list, a command like "click NAME" always picks the one nearest the middle of the screen. A script or test cannot reach the third row, so tests fall back to calling the input layer directly. Scripts need a way to pick a particular on-screen object among same-named ones, and the help text should say how.

Today Find walks EngineHost.AllObjects, skips inactive objects, and matches by name, by full path or by path ending. Among several matches it keeps the winner of Nearer: an on-screen object beats an off-screen one, then the one nearest the middle of the screen, then the first in hierarchy order. That rule suits a finger tapping the card in front. It gives no way to say "the third UserList(Clone)", so the card test clicks rows[2] through NGUIHost.Click and not through h.Do. I'll accept NAME#N: split at the last '#', and only when the tail parses as an integer, so plain names are unaffected. Then count only matching objects that are on screen, in enumeration order, and return the N-th. That should be the same order show lists them in, but I still need to check that.

Edge cases: a '#' at index 0 isn't a suffix. If the tail isn't a number the full name is kept. #0 or a negative N leaves n at 0 or below and falls back to the old nearest rule. If fewer than N match, found stays null and Find returns null. The Help string and the Find comment need to mention the form. A test should click "UserList(Clone)#3" and check that 婷婷 is shown.